Save-related tests are scattered across test classes that cover other subjects, so it is hard to tell which area a class covers or where a new test belongs. The tests should be grouped by topic, with each class covering one area, and no existing coverage lost.

This class currently holds ASavedItemKeepsItsValuesByKey next to boss-progress tests. It builds an ItemSave, writes SaveKeys.DataID twice plus a "durability" entry, and round-trips the item through JsonUtility. It then checks four things: the last DataID write wins, the custom key survives, an unknown key reads back as null, and _quantity is kept. That is item-save behaviour rather than the topic the rest of this class seems to cover, and the same mixing appears elsewhere: the map-surface and MasterAudio tests are coming out of another class, while streaming and world-effects tests get classes of their own.

I am taking the test out of this class and not renaming it in place, because the aim is grouping by subject. The risk is silently dropping coverage. I need to confirm the test appears, with its assertions unchanged, in a class that fits its topic, and that the moved map and audio tests also land somewhere. The neighbouring BossProgressComesBackFromItsSaveRecord test stays as it is. The [Fact] attribute boundaries also need checking so the remaining tests still compile and are discovered.